The wrap-around logic in the end menu's move handling and the hit lookup loop are hard to read. A local called "newIndex" actually holds a relative step, not an index, and the loop variable is a vague "obj". Please give these locals names that say what they hold, with no change in how the menu behaves.

Right now the move handler takes `row` modulo `menuList.Count` and stores it in `newIndex`. That value is a relative offset, and in C# it keeps the sign of `row`, so the name reads wrong. It then adds the offset to `menuIndex` to get `tempIndex`, which is really the candidate next position. If that falls below zero, it adds the count back. If it goes past `menuList.Count-1`, it subtracts the count. I am renaming these to `step` and `nextIndex` so they match the existing comment about relative steps. In the hit-lookup loop I am renaming `obj` to `item`, since it is the list entry being compared against `menu`.

I am only renaming, not rewriting the wrap as a single modulo expression. That keeps every branch and comparison exactly as it is, so there is no behavioural risk. All the names are locals, so nothing outside these methods needs to change. A test should still pin down the wrap cases the comment describes: with 3 items, index 2 plus 1 lands on 0 and index 0 minus 1 lands on 2. It should also confirm that a hit on a non-current list item still calls `onMenuMove` with `i - menuIndex`, and that a hit on an object outside the list does nothing.